The level save/load code and its tests still use the Xdoc names: XdocReader, XdocWriter, XdocObject, XdocValue, and the playground's SaveToXDoc and LoadFromXDoc. Even the casing is mixed, with XDoc on the playground and Xdoc elsewhere. The format should be called Bson everywhere, so that editor code, runtime loading and tests all use the same name for it. Level files that are already saved under Resources should still load. The tests that save a built level, play it and compare a re-save should keep passing under the new names.

Right now the test helpers depend on the Xdoc family throughout. Docs wraps the bytes in an XdocReader and calls DecodeDocument repeatedly to build a List<XdocObject>. Text switches on XdocValue.ValueType and prints objects with their keys sorted, Vector2 and Vector3 through vector3Value, floats with two decimals, and booleans as text. PlayBuiltLevel calls playground.SaveToXDoc with an XdocWriter and writes the bytes into the Levels folder under Resources. One test reloads Levels/001 through LoadFromXDoc. Another re-saves the playground after play and compares the document count and contents with the first save.

The issue is naming, not behaviour. The playground uses XDoc while CellObject's hook uses Xdoc, so the same concept is spelled two ways, and the team wants Bson as the single name. The option that looks cheap is to leave the Xdoc types in place and add Bson-named wrappers or subclasses. I am not doing that, because it keeps two names alive, and the split is exactly the problem. A full rename is mechanical and leaves nothing behind to drift. The writer keeps its document-layout comment and its body logic, and only the identifiers change. The reader is written out under the new name with its length and count checks. I still need to confirm it decodes every tag the writer emits.

Some details need care. The ValueType members the tests use (Object, Vector2, Vector3, Float, Boolean) keep their names, so only the enclosing type changes in Text. Both casings, SaveToXDoc on the playground and SaveToXdoc on cell objects, collapse to SaveToBson. Local names such as xdocWriter and xdocObject become bsonWriter and bsonObject, so no stray old name remains in the code. Each part of the save order needs the same rename: level info, the cells, the cellsBlockEnd marker, then links, decorations and the level end. That keeps the loader's stream order intact.

Other places have to follow: LevelPlaygroundScript's save and load methods, the per-object save and load hooks on cells, links and decorations, the value and object types, the reader and writer, and any editor or runtime caller of LoadFromXDoc. I should search for remaining Xdoc and XDoc spellings once the rename is done, since a missed caller would fail to compile.

The tests need no new assertions, only the new names. The round-trip test is the important one. It proves that what SaveToBson writes, BsonReader reads back into the same documents, with the same count and the same Text output per document. The Levels/001 reload checks that a level asset already under Resources still decodes with the renamed reader. If either fails, the rename has changed behaviour.